The lookup that should return the opponent's shooter returns the wrong one: shooter 0 whenever any player shooter exists, which is often the player's own. AI logic then acts on the wrong shooter. Also, the win-gold comment understates the payout.

Right now the loop over senceInitor.shooters tests IsSelf(i) and, on the first match, returns GetShooterManager(0). The index it checks and the one it returns are unrelated. The function only ever returns shooter 0, and it does so exactly when a player shooter exists. That is the player's own shooter whenever the player sits at index 0. What the caller wants is the first shooter that is not the player. So I'll negate the test and return the shooter at i. I read isSelf straight off that ShooterManager rather than going through IsSelf(i), so the object I test is the object I return. If every shooter is self, it still returns null, and callers probably need a check for that. With several opponents it returns the first one.

In the classic win path, the gold formula stays as it is. Its comment is wrong, though. GetPropAdd already yields 1+bonus, so fee times (1+GetPropAdd) pays the fee back plus the boosted fee: fee 100 with a 0.2 bonus gives 220, not 120. I'll correct the comment, and the matching Rush comment too. Tests should check three things. With the player at index 0 and the AI at 1, the lookup returns index 1. With the player at 1, it returns 0. With no non-self shooter, it returns null.